When the database is not up to date, the step that advances the script counter before running update scripts moves it too far, so more scripts are passed over than intended. Exactly one script should be skipped, so later schema updates are not silently missed.

Inside the `DBConfig.CheckDBUptodate()` failure branch, `UXUtilities.runedScriptNumberFromDatabase` is bumped by 2 before the script run. If `RunScript` resumes after the stored number, which I still need to confirm there, a value of 40 becomes 42 and both 41 and 42 are passed over. The comment claims running continues from 42, which disagrees with that reading. The intended behaviour is to step past a single script, so a step of 2 drops one update that should run.

I'll change the step to 1 and rewrite the comment to match. With 40 the counter becomes 41, script 41 is skipped, and running continues from 42. The counter is still a shared static, so the comment keeps noting that the change applies for every user. A test should start the counter at 40, go through this branch, and check that it holds 41 before the run, that script 42 runs, and that script 41 does not.